The `UIMessage` model is declared twice in the `Lanlavik.Windows.Messaging` namespace. The copies disagree, and only one carries the sending account setting. We want a single definition of the message model that includes the messaging account parameter, so the messaging view builds and binds against one consistent type.

Right now the file that holds `UIMessageView` also declares an internal `UIMessage` class. It has `Message`, `MessagingAccountParameter`, `ContentFormat` and `LastMessageModelLabel`, and it uses fully qualified `Lanlavik.Data.Messaging` types. Another file in the same namespace already declares `UIMessage` with `Message` and `ContentFormat`, each documented in French. Two non-partial declarations of one class in one namespace probably collide at compile time. Even if they don't, they drift apart. The view file is the wrong home for the model anyway, so I'll keep the dedicated file as the single source. I'll add `MessagingAccountParameter` there with a French doc comment and drop the inline copy here. `UIMessageView` keeps deriving from `EntityViewBase<UIMessage>` unchanged.

One property needs care. `LastMessageModelLabel` exists on the inline copy, and I still need to check whether the dedicated class declares it. If code in the view or elsewhere reads it and the dedicated class lacks it, the property has to be carried over. I also need to confirm that the dedicated file's short names `Message` and `MessagingParameter` resolve to the `Lanlavik.Data.Messaging` types. The check is that the solution builds and that the view still reads and writes the message, account parameter and content format through the one `UIMessage`.